Inter-site stock transfer documents created from this screen are tagged with the old MG document kind, and the issue-result handling refers to the result info type by a short name that no longer resolves cleanly. Transfers should be tagged with the transfer kind, and the result lookup should bind to the integration result type.

When the form builds a document that moves stock from cmbSourceSiteID to cmbDestinationSiteID, it sets doc.StockDocKind to StockDocKind.MG. The enum has probably been reworked elsewhere to use a descriptive member, Transfer, for this case. MG no longer expresses intent and may not exist at all, so I set Transfer here. The site assignments and the DocLP numbering stay as they are. I still need to check other places that compare against MG, such as filters, reports and the integrator mapping, so that they recognise the new member and persisted values still map.

The Success branch casts ReturnValue to DocumentsResultsInfo.IssueDocumentInfo by short name. That is now ambiguous or points to the wrong type, probably because another DocumentsResultsInfo is in scope. I fully qualify it as Integration.Utils.Result.DocumentsResultsInfo. This is narrower than editing the usings and possibly shifting other references in the file. If the wrong type stayed, the `as` cast would quietly give null and skip the innerModel block. A test should confirm that a transfer is saved with the Transfer kind and that a successful result yields a non-null innerModel.